When the Twitter caller on the lobby's "other Twitter" screen is created after the save interface is already set up, it starts with no stored token, so the user looks logged out. Any newly created caller should get the saved token.

Right now, when `m_TwitterCaller` is missing, a `TwitterCaller` is added two levels up in the hierarchy. The only place it gets a response is the `savetwitter == null` branch, which calls `SaveTwitter_Load()` and hands the result to the caller. That branch runs only once, on first setup. If the caller is created again later, probably because the grandparent object was rebuilt or the component was lost, `savetwitter` is already set. The token is then never passed on and the new caller starts empty.

I don't want to run `SaveTwitter_Load()` again. The comment says loading happens once, and the record is already in memory. So right after creating the caller, if `savetwitter` is non-null, I give it `twitter.response`. I take `twitter` to be the loaded record, though I should confirm it is always filled in once `savetwitter` is set. On first setup both are null, so only the load branch sets the response, once. I'll update the comment to match. A test should recreate the caller after setup and check that it has the stored token, and also check that first setup still loads it only once.